A height entered as feet and inches does not come back the same. Edit Profile truncates the stored centimetres when it splits them into feet and inches, so it can show an inch too few, and saving without changes then lowers the stored height. Heights should show as entered and survive an unchanged save. The questionnaire job test needs its chosen height and expected centimetres updated to match.

Today SetHeight multiplies the stored centimetres by 0.0328084 and truncates to whole feet, then truncates the remainder to inches. The old comment admits that 177.8 cm shows as 5 ft 9 in, so an unchanged save loses height. I am changing it to round to the nearest whole inch first (Math.Round of cm / 2.54, divided by 12), then split that into feet and the inches left, so 177.8 cm shows 5 ft 10 in and saves back unchanged. On the save side, heightCm should no longer fail to parse when only inches are given: an empty feet value counts as zero. Rounding avoids a float remainder landing just under a whole inch, which truncation cannot do.

In the questionnaire job test I pick 5 ft 8 in instead of 9 in. That is 68 inches, or 172.72 cm, so the assertion becomes 173 at zero decimal places. The test should pin down the stored centimetres for a chosen feet and inches pair. Whether later steps read the height back in Edit Profile still needs a look.